The GX-3R cannot yet store its calibration history, bump test history or latest-calibration record in the log database the way the other detectors do, so those downloads are lost. Each should go under its own per-detector header, and a second download must not duplicate rows. Only rows from the station's current run should carry the cradle, PC date and process error. The latest-calibration table should hold a single row per serial, user and station. We also need the slot-5 EXTRA gas entry to show the gas actually in use, and a way to re-read every setting after the gas table or alarms change.

Right now the GX-3R class ends after its earlier regions and has no overrides of InsertCalHist, InsertBumpHist or InsertLastCalHist. Other detectors such as GX2009 do have them, so a GX-3R download cannot write its history rows. I also want to add a way to refresh the settings, because once the instrument form edits the gas table or restores alarms, the in-memory parameters are out of date.

Calibration history and bump test history both need a Log_Head row: Types 3 and Types 10, named "Calibration Histories" and "Bump Test". I'll put that in one private helper. It first asks CheckDuplicate for an existing header with the same serial, user, station and type and reuses it. Otherwise it takes MAX(SEQNO)+1, or 1 on an empty table, and inserts the full header with one group of gas columns per SensorCount. The CX2 and GX2009 versions of CheckDuplicate are private to those classes, so I still need to check that GX3R has its own copy that handles these types. Without it, each download would create a new header.

The history tables share a block at the start of each row: WriteDates, Dates, LunchBreak, cradle, the PC date column and process_err. I'll compute that block once for row j and use it in both inserts. A row gets the cradle, calDatePc and err only when calDatePc is not the 12/31/1899 sentinel and mDates(j) is at or after calDatePc. Older rows stored in the detector belong to earlier runs, so they get an empty cradle, the sentinel date and 0. In the calibration table the PC date column is cal_Date_Pc, and in the bump table it is Date_Pc. The helper only fills values, so the two column lists can name different columns.

For each of the mCount rows, I'll first count the cHistory or bump rows with the same RelNo and Dates, and skip the row if one exists. That way a repeated download adds nothing new. If mCount is zero, only the header gets written. Calibration rows carry Before/After, the applied value, the judge and the zero-calibration fields from GasDataHist. Bump rows carry Before, After and BumpJudge. The GX-3R has no relative sensitivity and no IR high range, so InsertLastCalHist writes -101 for Ratio and for the IR-high columns. It first deletes the cLatestHist row for the serial, user and station, then inserts one row with one group of gas columns per SensorCmdCount. GX2009 and GX2012 are moving to parameter lists here. I'll write this one with the quoting helpers the file already uses, and it can be moved to parameters later on its own.

For EXTRA, entry 1 of slot index 4 in LIData stands for the detector's own gas. A private routine copies the slot-5 name, scale, digit, point, unit, alarm levels, STEL/TWA, AutoCal and all the limit pairs into that entry. The refresh routine saves intTmp, zeroes it, calls getAllParameter, and restores intTmp in a Finally so that an exception doesn't leave it changed. Whether zeroing intTmp really skips the log download, and where the slot-5 copy should be called from, still needs a look in getAllParameter and the form. The afterRecovery flag is not acted on yet.

Tests should cover these points. Two downloads of the same history give one header and no duplicate rows. The cradle and err appear only on rows dated at or after calDatePc, and on none when calDatePc is the sentinel. cLatestHist keeps exactly one row per key, with -101 in the Ratio and IR-high columns. Names containing quotes survive the insert.